Several shared types and helpers used in this panel's code have names that say nothing: the 2D point used for screen positions, the size type, the design document, the master blob link and the string emptiness check. Anyone reading or debugging the panel's centre calculation, its left/right placement check or the code that builds a master entry from a new diagram has to guess what each one is. Those types now have descriptive names across the codebase, and this file should refer to them by those names. The panel must behave exactly as it does today.

Right now the file refers to xAPw.dAPE for screen points, lMNp.XMN2 for sizes, dIDy.IIDI for the document qrKW() returns, kOSb.uOSj for the master link built from a new diagram package, and EVXj.NVXT.gVXf as the blank-text test in ULXB. These types are renamed across the project: the vector becomes Quaratia.Geometry.Vector2D, the size becomes Geometry.Size2D, the document becomes dIDy.DesignDocument, the master link becomes kOSb.MasterBlobLink, and the helper becomes EVXj.StringExtensions.IsNullOrEmpty. Once the old names are gone, this file stops compiling, so every use has to follow.

I write the geometry types with global:: qualification instead of adding using directives. The vector and the size live in different namespaces, Quaratia.Geometry and Geometry. A bare Geometry inside namespace XrSz could probably resolve to something other than the root namespace, and global:: avoids that. Another file uses an alias such as using Size2D = global::Geometry.Size2D. That would work here too, but inline qualification keeps the edit to the lines that use the types and leaves the using block alone.

Nothing in the logic moves. Sruc still casts to XOFN.YOFg, converts Location through uOFt and returns location + size.hMcA() * 0.5. That relies on the renamed vector keeping its addition operator and on the size type keeping hMcA, so I should confirm both. The right-side check still compares center.X with the editor's centre. The master entry still takes diagram.PackageId. The lookup loop still uses an "as" cast followed by a null check. The BI6D call still builds a vector from dialog.dgeq() and dialog.lges(). Other callers of Sruc, including anything that stores its result in a variable typed with the old vector name, have to be updated in the same pass.

A build is the main check. Beyond that, a test should pin down Sruc's documented result: a control at screen (100, 40) sized 200×60 gives (200, 70). A second test should cover ULXB's blank detection for null, empty and non-empty text, so the renamed helper is shown to treat those cases as before.